CommTool.ReadObj hands back its parsed object through a ref parameter. Callers must set the variable first, and it is unclear what it holds after a failed parse. The result should always be set by the call, and every caller should still end with a usable object when parsing fails.

Today ReadObj takes its target by ref. So the compiler makes every caller assign the variable first, which is why they start from null. The call may or may not overwrite it, and a caller cannot tell what is left there when parsing fails. I am switching the parameter to out. Then ReadObj must assign on every path, probably default (null) on failure, and callers no longer need a dummy value. I keep the bool return because callers already branch on it. This is a signature change, so every ref call site across the project has to become out, including the screen handlers and any callers I haven't touched yet.

The one case that needs a real fix is the wxback reply handler. On the failure branch it sets wx.code and wx.errormsg. Once the out call can leave wx null, that branch would throw, so it has to build a new wxback before setting code 0 and "解析出错".

The player-config and mail loaders promise defaults, never null, for a missing, empty or unparsable file. I still need to check that their null fallback runs after the read.

Tests should pin down four things:
- Bad JSON returns false and a default output.
- The wx failure path yields code 0 with that message.
- A garbage config file gives non-null defaults.
- A garbage mail file gives an empty list.